The managed ICutEdgeCalibration interface is declared as plain IUnknown-based even though the type library marks it dual. Calls go to the wrong native vtable slots. The interface should bind with the IDispatch slots first, matching the native dual layout, so calls reach the intended methods.

Right now ICutEdgeCalibration is declared with ComInterfaceType.InterfaceIsIUnknown, so the runtime assumes its first member sits directly after the three IUnknown slots. The same interface also carries TypeLibTypeFlags.FDual, which says the native object is dual and puts the four IDispatch methods ahead of the custom members. Because of that mismatch every early-bound call probably lands four slots too early and hits the wrong method or a dispatch entry. The doc comment even repeats the wrong assumption. The fix is to declare the interface as InterfaceIsDual, which is the standard managed way to get that layout. Padding placeholder methods or switching to late binding would be worse choices. I also need to reword the comment so it says member order counts after the IDispatch slots, and that DispIds still matter only to dispatch callers.

The members stay in their current order, and I should check that they really do match the native declaration order. Other generated interfaces in the same namespace may have the same flag mismatch, and they are worth checking. A test should call a couple of members early-bound against the real native object and confirm that each one returns the expected value. That would catch any leftover slot offset.